The chunk writer's cached "current chunk" state drifts out of sync with what is actually stored, which leads to wrong data. Chunks can end up holding more points than the configured chunk size when a single append brings many points. After a series is deleted, later appends still use the old cached chunk. Closing a series fails on a freshly started writer even though chunks exist, and it can close a chunk that belongs to a different series. A failed load or a call with empty ids can also leave stale state in use. Chunk size limits and close/delete behaviour should be correct in all of these cases.

The writer keeps one cached chunk (`_lastChunk`) and a filter, along with the series and measurement ids they belong to, and one permit in `_chunkWritingAccess` guards them. In `AppendAsync` the loop collects points into `itemsToAdd` and flushes them before `CreateNewChunkAsync` swaps in a new chunk. The "is the chunk full" test, though, only looks at `_lastChunk.Points.Count`. Pending items probably do not reach `Points` until they are flushed, so one large batch can keep adding to `itemsToAdd` well past `ChunkSize` without ever starting a new chunk. The fix is to count `Points.Count + itemsToAdd.Count` against `ChunkSize`. That way the flush-then-create path runs as soon as stored plus pending items reach the limit, and I only need to reword the comment above it.

`DeleteAsync` drops the collection with no lock and leaves `_lastChunk` as it is. If the next append targets the same series, `InitValuesIfRequiredAsync` sees matching ids and returns early, and appends then go on from a chunk id and point count that no longer exist in the database. I want delete to take the same permit, set `_lastChunk` to null and then drop the collection. That turns it into an async method, and its doc comment and the semaphore's comment need updating.

`CloseChunksAsync` already queries the newest chunk from the collection, but it ignores the result and acts only on `_lastChunk`. On a fresh instance, where nothing has been appended since start, it returns false even though chunks exist. When the cache belongs to another series, it marks that other series' chunk as last and writes it into the wrong collection. I want to prefer the cached chunk only when `_lastSeriesId` and `_lastMeasurementId` match the request, because it may hold points newer than the queried copy. Otherwise I use the queried chunk and act on whichever one is non-null. The id-mismatch warning, the flag updates and the `ReplaceOneAsync` call all move to that local variable. The error path stays for the case where no chunk exists at all.

`InitValuesIfRequiredAsync` skips loading purely on id equality. A new instance starts with both ids at `Guid.Empty`, so a call with empty ids never loads, and `_lastChunk` stays null. If a load throws after the ids are assigned, later calls also skip, because the ids already match. Making the early return require `_lastChunk != null` as well covers both cases. I also clear `_lastChunk` before switching ids so a half-finished switch cannot leave the previous series' chunk attached to new ids. Likewise, `CreateNewChunkAsync` nulls `_lastChunk` in its catch block before rethrowing, so the next append reloads from storage rather than writing into a chunk whose state is uncertain.

I considered resetting the cached ids (for example back to empty) to force reloads, but empty is itself a legal id, so the null-chunk check is the more honest sentinel. Adding a separate "loaded" flag would duplicate what the null chunk already says. One point to confirm is that the rest of `AppendAsync` assumes a non-null `_lastChunk` only after `InitValuesIfRequiredAsync` has run, which the `!` suggests.

Tests should pin down the following. Appending more than `ChunkSize` points in one call gives chunks of at most `ChunkSize` points each. Deleting and then appending to the same series starts a fresh chunk. `CloseChunksAsync` on a new instance closes the stored newest chunk and returns true, and with a cache from another series it closes the requested series' chunk. A failure in chunk creation is followed by a reload on the next append. Empty ids still load on first use.